The code in the MenuBanco bank menu control still points to the old GalmelioMais.Core and GalmelioServices namespaces. That covers its imports, its base class, the access interface it implements, and the calls that look up funding-source codes when it builds export folder names. The shared libraries now go by the InovarMais and InovarServices names, so this control has to use those names to build and to keep behaving as before. Folder naming, the funding-source order and the empty-name case must not change. Only the namespace references are meant to change.

At present MenuBanco imports GalmelioMais.Core.Shared, GalmelioMais.Core.Web and several GalmelioServices namespaces: Pessoal.ExportacoesService, Pessoal.UtilVencimentosService, Pessoal.BancosService and DALDTOs. It inherits GalmelioMais.Core.Web.UserControlBase and implements GalmelioServices.IConfigureAccess. In the folder-naming block it calls GalmelioServices.GLOBAL_.FFService.GetFF_111 and GetFF_123 by their full names. Those calls add each checked funding source to ListaFF and build DescricaoFicheiros as "FF" plus the codes, joined by "_FF". The libraries behind these references are moving to InovarMais and InovarServices. Other controls that change alongside this one, such as PE25, EscolherDadosPE047 and JADSE, get the same rename, so this one has to follow or the solution won't compile against the renamed assemblies.

The fix is a straight textual rename: the Imports lines, the Inherits and Implements targets, and every fully qualified GLOBAL_.FFService call. I could shorten the fully qualified calls now that InovarServices is partly imported. I'm keeping the full names instead so the rename stays mechanical and matches how the sibling files are being handled. Mixing a rename with style cleanup would make the review harder. A project-level alias or a type-forwarding shim would also work, but that only hides the old name and leaves two spellings in use.

The edge cases are about keeping behaviour the same, not about new logic. The 111, 123 and 242 order of the folder-name segments must stay. The empty-name case when nothing is checked must stay. GetFF_123 must still receive both AnoFicheiro and MesFicheiro. The rest of the file probably has more Galmelio references below the part I'm editing, for example the 242 branch, which probably goes through UtilVencimentosService, and the calls into ExportacoesService and BancosService. I need to search the whole file and the project for any leftovers, including designer files and resource keys. I also need to check that the InovarServices assembly exposes the same member signatures.

For testing, a build with no unresolved Galmelio symbols is the main check. Beyond that, a test should confirm that DescricaoFicheiros comes out as "FF<a>" for FF111 alone, as "FF<a>_FF<b>" when FF111 and FF123 are both checked, and as empty when no box is checked, all using the same codes GetFF_111 and GetFF_123 returned before.